In the Polymarket redeem path, the checksummed wallet address is held in a local named `wallet_`. That name is easy to mistake for the raw `wallet` input. This value has to be the same in the signed digest and in the submitted DepositWallet, so the name should say plainly that it is the checksum form.

The redeem method takes `wallet` and converts it with `PolySessionAuthorization.ToChecksumAddress`. It stores the result in `wallet_`, then passes that to `PolyWalletBatch.Digest` and assigns it to `DepositWalletParams.DepositWallet`. The comment above it explains that the checksum form is used in both places so that the signed bytes and the submitted wallet match. The trailing-underscore name differs from the raw `wallet` by one character, so someone editing this code could easily pass `wallet` to one of the two uses and break the signature without noticing. I'm renaming the local to `checksumWallet` so the intent is clear wherever it is used.

This is a pure rename with no behaviour change. The local is used only in the digest call and in the DepositWallet assignment, and both must be updated together. No other code refers to a method-local variable. If there is a test, it only needs to keep checking that the address in the digest and DepositWallet is the same checksum string.